Costume assets can't drive the store screen or the player visuals yet. Each costume's description comes from its own description container. If a costume has none, which is the case for the store's built-in catalogue, the description can't be read at all. Descriptions should come from the one shared table that maps each special power to its text.

Costumes also need to:
- say whether they are the last level of a theme,
- expose their display name and whether they are worn,
- supply the text the store shows on selection,
- give a runtime copy showing a theme symbol without editing the asset,
- carry tint colours for the body sprites and particles, defaulting to no tint.

Today `CostumeData.Description` returns `specialPowerDescriptionContainer.Description`. That ties the text to a per-costume container reference. A costume whose container was never assigned has nothing to read from, and the doc comment already says it throws rather than returning empty text. The store setup builds its catalogue in code: a default costume, Ninja and Knight, each with a `SpecialPower`. It registers a single `SpecialPowerDescription` asset whose `descriptionDict` maps Revive and Bonus to their sentences. So the data for descriptions exists once per power, not once per costume, and the costume should look its power up there.

I'm giving `CostumeData` a private `Dictionary<SpecialPower, string>` that is filled through one init method, and having `Description` index it by `specialPower`. I'm not resolving the shared asset from inside the costume, for example through a resources lookup. Keeping the costume passive means whoever owns initialisation hands the table in. `CosmeticManager.Init` now calls an `InitDictionaries` step before it works through the catalogue, which looks like the place that should do it, though I still need to confirm that it walks every costume in `CostumeCollection` plus the default. I'm keeping the "throws instead of empty text" contract, updated in the comment. A costume that was never given the table, or whose power has no entry, fails loudly rather than showing a blank store panel. A test should pin both that the text matches the table entry for the costume's power and that an uninitialised costume throws.

The store screen needs a few read-only views. These are `CostumeName` over `cosmeticName`, `CurrentCostume` over `IsSelected`, and `LastThemeLevel` over a new serialized `lastThemeLevel` flag. The store setup sets that flag on Knight, which is the level-8 reward and last on the reward track. `SelectDescriptionText` is overridden to return `Description`, so the shared selection UI, probably defined on `CosmeticData`, shows the power text for costumes. The manager now marks the current costume and accessory `IsSelected` during `Init`. `CurrentCostume` should therefore be true for exactly one costume after init, which is worth a test.

The catalogue also needs a runtime copy it can mutate without touching the asset. `GetDefaultClone` instantiates the costume, restores its `name` so the "(Clone)" suffix doesn't break name-based lookups, and swaps `cosmeticSprite` for the given theme symbol. The name matters: `InitCostumeRemote` now matches remote keys against `costume.Name` in `CostumeCollection`, so a renamed clone would fall into the not-found path. Callers also pass whether the level is past the last theme. What, if anything, that flag should change on the copy still needs a look against how the catalogue uses it. A test should check that the clone keeps the asset's name and shows the passed sprite while the source asset's sprite is unchanged.

Finally, the player visuals want per-costume tints: one overall `TintColor` plus one for each body state and each particle. I'm exposing them as serialized auto-properties with private setters, each initialised to `Color.white`. Existing assets and the code-built catalogue then render untinted until someone sets a colour. The consumers that apply these tints elsewhere still need checking, so that every name they read exists here.

`System.Collections.Generic` has to be imported for the dictionary. `specialPowerDescriptionContainer` may become dead once nothing reads it; I'll check other references before dropping it.